When a run ends close to the player's best distance, the finish menu should offer to continue it, taking the whole panel for that offer. Today the menu always shows the usual first line and, when a gift is due, a second line, so players miss a near-record continue.

Right now the finish menu setup always calls chooseFirstLine and, when getGiftIndex() is above zero, chooseSecondLine. It never looks at SettingManager.instance.isContinueAllowed, even though it traces it. I'll branch there: when continuing is allowed and the current run is not already a continue (isContinue false), chooseFullLine(false) fills the panel. Otherwise the menu keeps the existing first-line and second-line logic. Checking isContinue stops a run that was already continued from being offered again. The two showNotification calls for _firstLine and _secondLine stay after the branch. What those fields hold after chooseFullLine still needs a look.

The flag has to be set before the menu reads it. In the game-over handler it is computed after showFinishMenu, inside the non-tutorial branch. The division there is probably integer, so any run short of the record would come out as zero. So that calculation moves ahead of showFinishMenu. It casts to float, is skipped during the tutorial and is skipped when distanceTop is zero. In those cases the flag keeps its previous value, which may be stale. A test should finish a run above 0.65 of the record and expect the continue layout, and a run below it, or a continued run, to show the regular lines.